The zone-conversion date helper in the AutoProperties after-expansion parsers stores the current time, converted into the target zone, in a variable named `result1`. The name says nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour or output.

The method takes the current UTC instant and converts it into the requested zone with `InZone`. It keeps the result in `result1`, then formats it with `ToDateTimeUnspecified().ToString()`, using the format string in `args[1]` when more than one argument is given. Nothing is wrong with the logic. The trouble is that `result1` suggests a numbered intermediate value, not the zone's current wall-clock time. The surrounding comments explain that the offset is dropped, and the name should match that. `zonedNow` fits, since it is the current instant seen in the zone.

This is a pure rename inside one method. I leave both branches, the UTC starting point and the formatting calls as they are. Tests do not need new cases, though any existing test of the formatted output with and without a format argument should still pass. Similar placeholder names elsewhere, such as `taskID1`, `taskId2` and `params2`, are getting the same treatment.